Printing the electrode info table has several problems. If the user changes paper or orientation in the print setup dialog, the table area does not follow the new page size. Printing again without reopening the form can start from stale layout state. In landscape the footer lands in the wrong place. Column totals can fail when a cell holds a null value. The printout should match whatever page setup the user picked, in any orientation, on every print, and totals should skip empty cells.

Right now, when the page setup dialog returns OK, nothing happens: the table rectangle keeps whatever layout it had before. The footer is drawn at PaperSize.Height minus Template.Footer. The old comment admits this ignores landscape, because paper height is the physical portrait dimension. PrintDocument_BeginPrint is empty, so any row-height or page state left from an earlier print job carries over. In the column sum loops, v.ToString() throws when a cell value is null.

I'll rebuild TableRectangle from DefaultPageSettings right after the dialog confirms. Its left edge is Margins.Left and its top is Template.Header. Its width is Bounds.Width minus both side margins. Its height is Bounds.Height minus the header and footer. Bounds already reflects orientation, so this works for both portrait and landscape. For the same reason the footer should use Bounds.Height instead of the paper height. Another option is checking Landscape and swapping width and height by hand. That duplicates what Bounds already gives me. In BeginPrint I'll set InitRowHeight to false and call InitPage so each job starts fresh. The sums will use Convert.ToString, which turns null into an empty string. TryParse then fails and the cell is skipped.

One thing still needs a look: whether TableRectangle is also set somewhere else at startup, or whether it stays unset until the user opens the dialog. Tests should cover printing in landscape and checking footer placement, printing twice in a row, and summing a column that contains nulls.